The editor and chooser dialogs are meant to report a confirmed entry as Ok, but callers such as the pathogen add and edit actions still wait for Yes. Confirming a pathogen should add it or mark the entry changed, and cancelling should change nothing.

Right now the pathogen add path opens a `PathogenEditViewModel`, awaits `ShowDialog`, and only on `DialogResultType.Yes` takes `vm.TreePathogen` and gives it an `Index` equal to `Pathogens.Count`. The edit path passes `SelectedPathogen` to the dialog and, only on Yes, sets `ValueChanged`. Once the dialogs report confirmation as Ok, these Yes checks never match, and a confirmed entry would be thrown away. I switch both comparisons to Ok and fix the comments that say "On Yes". I could accept both Yes and Ok, but that keeps the meaning of each result unclear and would hide callers I missed. Yes should stay the answer to a question prompt, and Ok should mean a confirmed editor.

This is not only a pathogen issue. The same check has to change at every caller of these dialogs: the work editor, the label picker, the work order chooser and editor, the API key prompt, the inventory item add dialog, project edit and PlusMinus, plus doc comments that assume a Yes result carries `Data` or `Value`. Any other callers of those dialogs probably still need a look. A test should check that Ok on add appends a pathogen with index 3 when entries 0–2 exist. It should also check that Ok on edit sets `ValueChanged`, and that Cancel or Yes changes nothing.